The encoder setup screen addresses every drive parameter by a bare number: 3057, 2848, 2868, 2874, 2884, 2897, 2257, 2900, 2886, 2964 and 2990. Nothing in the code says which parameter a number means, so a typo or a stale ID would read or write the wrong value on the drive without any warning. I want each of these references to use the parameter's symbolic name from the shared parameter list. The IDs the drive receives must stay exactly the same. The sibling encoder views should get the same treatment so all of them read alike.

Today every handler on this screen fetches a number through `a.AxisParaID(...)` and then reads or writes `ParaView.ParaSet.Parameter(id)`. The radio-button handlers for the rotative/linear choice read element 2 of 3057. They switch on that value and write element 1 of 2848, 2868, 2874 or 2884 for selector values 0, 1, 2 and 6. The nameplate download writes 1 to 2897 and then writes 5 to 2257. The four Kalman/DLNC buttons write 1 to 4 into 2900. The test-signal radios write element 0 of 2886. The button layout code reads 2964 and 2990. The Tamagawa-style resets write a string into element 2 of 2897 and then write 2 to 2257.

Because these are bare literals, the reader has to carry the mapping in their head. The same numbers recur across several views. That makes a mistyped ID easy to introduce and hard to spot.

I plan to replace each literal with the matching member of `ParameterList`, cast to `uint` for `AxisParaID`. The mapping is: 3057 becomes `ENC_CH_Set`. 2848, 2868, 2874 and 2884 become `ENC_CH1_Settings` through `ENC_CH4_Settings`. 2897 becomes `ENC_ENP_Action`, 2257 becomes `MPRO_DRVCOM_Init`, 2900 becomes `ENC_CH4_Kalman_Ctrl` and 2886 becomes `ENC_CH4_SignalInjection`. 2964 and 2990 become `MOT_Type` and `MOT_IsLinear`. I could instead add local named constants in this class. However, that would duplicate the mapping per view, while the shared list gives every screen one source of truth. The explicit cast keeps the call matching the `uint` parameter of `AxisParaID`, whatever the enum's underlying type is. Before relying on it, I need to confirm that each member's numeric value equals the literal it replaces. A single off-by-one there would silently retarget a write to the drive.

This should change no behaviour, and I am keeping it that way. Element indices stay as they are, and so do the switch cases, the written values (1, 5, 2, the command codes and the "#seT+0"/"#seT+2" strings), and the order of command-then-status writes. The existing gaps also stay as they are. Selector values outside 0, 1, 2 and 6 write nothing while the panels still switch, and the SSI handler covers only case 0. Those are separate issues, and mixing a behaviour fix into a pure renaming would make both harder to review. Some local variable names, such as `encoderNameplateLCStatus` for the init parameter or `DLNCCommand` for the Kalman control, now sit oddly beside the enum names. I leave them for now to keep the edit mechanical.

The other encoder views use the same numbers and need the same substitution. These include the channel/type evaluation view, the instance-number and test-signal view, and the Tamagawa reset view. One of them also uses 2251, which maps to `MPRO_DRVCOM_ControlWord`. I should check that the enum is reachable from each file's namespace and that no literal occurrences of these IDs remain anywhere.

A test should pin down the numeric values of every member used here: `ENC_CH_Set` is 3057, `ENC_CH1_Settings` is 2848, and so on, through `MPRO_DRVCOM_ControlWord` at 2251. Any future edit to the list then breaks loudly instead of redirecting writes. If the views can be driven against a fake `IParaAxis` and parameter set, a second test should click each handler and assert that the IDs and elements touched are identical to before.